The hammer obstacle and enemy scripts keep a field called `playermain`, but it holds the object tagged "enemylookat", not the player. That misleads anyone reading the distance and look-at logic. The field should be named for what it actually refers to, with behaviour unchanged.

In Obstaclehammermon, Start looks up the object tagged "enemylookat" and stores it in a field named `playermain`. FixedUpdate then builds `enmydir` from the parent's position minus that transform's position, and triggers the attack once the magnitude drops below 4. Enemyman does the same thing: it uses the field for `enmydir`, and calls `transform.LookAt` both when it swaps from the LOD plane to the full mesh and when it resets. The name suggests the player's main transform, but the tag says otherwise. Someone tuning ranges could easily measure from the wrong object.

I'll rename the private field to `enemylookat` to match the tag, and leave the lookup and every computation as they are. I am not switching the lookup to a player tag, because the target is probably a deliberate aim point. The field is private, so renaming it should only touch these two classes. Both need updating so the naming stays consistent. Nothing here should change behaviour, so a check only needs to confirm that the attack still triggers under 4 units and that Enemyman still faces the same target.